Reloading an item table or regenerating its binary cache leaves it in a bad state. When a `.bytes` file or a numbered data file is rewritten with less data than before, old bytes stay at the end of the file. The next binary load then reads corrupt or stale records. After a second load, records that live in separate data files can also go missing, because those files are treated as already read even though the config map was emptied. Repeated loads should give the same result as the first load, and regenerated files should hold exactly what was just written.

Every place that writes binary output opens its `FileStream` with `FileMode.OpenOrCreate` and then writes `oOs.Size()` bytes. This covers the single `.bytes` file, each numbered data file (for example "ItemTable.txt1.bytes") and the trailing abstract `.bytes` file. `OpenOrCreate` does not truncate an existing file. If a table shrinks between runs, the new content is written over the start of the old file and the old tail stays behind. A reader that trusts the file length, or reads until the end, then picks up garbage after the valid data. Switching all four call sites to `FileMode.Create` truncates the file on open. I would rather do that than add an explicit `SetLength` after each write, because it is one mode change per site and it cannot be forgotten at one of them. It also keeps the existing Write, Flush and Close sequence unchanged.

The second problem is in `Load`. It clears `m_oMapCfg` before parsing, and the comment says this is so that a failed earlier attempt leaves no partial records behind. The table abstract, however, keeps `m_oMapFileIndex2Loaded`, which tracks which numbered data files have already been pulled in. After a reload, those flags still say `true`, so the lazy per-index path probably skips re-reading files whose records were just wiped. The fix is to reset every entry to `false` right after clearing the map, and only when `m_oTableAbstract` is non-null. I iterate over a copied key list, because assigning through the indexer while enumerating `Keys` directly would invalidate the enumerator. I keep the entries and only reset their values, so the set of known indices stays intact.

The third problem is that `_LoadTableAbstract` currently re-reads the abstract every time it is called. Once it has succeeded, both `m_oTableAbstract` and `m_strRealFileName` are populated, probably by `_RealLoadTableAbstract` and the assignment that follows it. Reading the abstract again is wasted work, and it may also replace the object whose loaded flags the rest of the code relies on. I return `true` early only when both fields are non-null. A partial state, such as an abstract with no resolved real file name, still falls through to the normal lookup, so a previous failure can still recover.

Edge cases to keep in mind: the first-ever write, where no file exists, behaves the same under `Create`. A table whose data no longer needs as many numbered files may still leave higher-numbered files on disk. Truncation does not remove them, so whether the abstract's index map ignores them still needs a look. Reloading with no abstract present leaves the flag reset as a no-op.

Tests should cover three things. First, write a large table's bytes, then a smaller one, and assert that each output file's length equals the bytes just written and that a binary load returns exactly the new records. Second, load twice and confirm that records stored in a numbered data file are still retrievable after the second load. Third, call `_LoadTableAbstract` twice and check that the second call succeeds without reloading.